The board only handles the simplest case. A committed drag eliminates one run, and that is all. The cubes above never come down into the cleared cells, and cubes that fall into a new run are not eliminated again, so no combo banner appears. A group of five does not leave a power cube. A fresh board can start with ready-made runs of three. Running out of moves does not bring up the out-of-moves offer on its own.

The board should play like a real match-three game, and the tests should pin each of these behaviours down.

Today the board test for a matching drag only checks the basic shift. It drags row 4 by one tile, checks that the neighbour is highlighted, releases, waits 20 frames, and checks that the row wrapped and one move was spent. Nothing checks where the eliminated cells' replacements come from, what happens after the first elimination, or the starting board. So the engine work that goes with this (the cascade in Update driven by _checkFruitsMovingFlag and EliminateRuns, the no-run start fill, the out-of-moves trigger on _pendingGameLose) would go untested. I want the tests to state those outcomes.

I am making the existing drag test harder. I take the cube at column 5 of row 4, which wraps round to column 0 under a two-tile drag, and put cubes of its type at (3,0) and (5,0). The run then only exists once the wrapping cube arrives, and it arrives after the others. This is the case that pushed GameCube.StartMove to claim its new cell from its first frame on the way instead of on arrival. Otherwise a run check could see a stale cell. The test checks that the highlight at (3,0) shows during the drag and is gone after release. After 40 frames, cells (3..5,0) must hold the cubes that stood three rows higher, and those higher cells must be empty. That pins the idea that the cubes above fall into the cleared run. I keep the move count, the trapped counter and the hint fade as before. The 20-frame wait is probably too short once refill and a second pass happen, so I use 40 throughout.

For the cascade, I build on MatchOnShiftOfRow4 and plant cubes of type 2 so that the refill lines up a second run in row 3 across columns 3 to 5. The test should see the second elimination, with none of those three cells still holding type 2. It should also see the combo banner on the power panel, read as the SpriteName "ComboTextGood" of the child at index 1. It should also check which cube lands at (4,3), so the fall distance is fixed and not merely "something changed".

The group of five needs stage 2. I set UserManager's Stage before the drag, extend the run with type-1 cubes at (2,4) and (6,4), and keep the pressed GameCube object. Afterwards that same object must sit at (2,4) with a type of POWER_ROW or POWER_COLUM. The engine needs _pressedCubeScript for this, because the pressed cube moves during the drag and its start coordinates no longer identify it. The test also checks which cube fills (3,4), and that no cube targets (5,4).

The start board test resets the host, builds a fresh game, and walks every cell. No cell may match both of the two before it along x, or both of the two before it along y. That mirrors the retry condition in Start. Because the fill is random, one pass is a weak check, but it still catches any regression in the condition.

Last, the refused-press test now goes two frames further. Once IsPendingCheckLose is true, the out-of-moves window must be showing. After CloseOutMovesWindow and another frame it must stay closed, so _loseAnimingFlag has to hold it to once. Since the first stage now shows its banner on the first Update, the popup tests no longer call ShowStageTargetBanner themselves. The failure test has to close two training banners first, and those tests need matching edits.